Validation rules on VesselDeliveryFeedbackDetailRequestViewModel and several other view models in the framework are never set up. A user can edit these objects without any field validation or error feedback. Both the existing-entity and new-entity constructors should leave the view model with its rules active.

Right now both public constructors of VesselDeliveryFeedbackDetailRequestViewModel only call the base constructor and have empty bodies. That holds for the wrapper around an existing entity and for the one that creates a new VesselDeliveryFeedbackDetailRequest. Both pass validateOnPropertyChanged as true to the base, but nothing ever registers rules through AddValidationRules. Validation on property change therefore probably has nothing to check. The same gap shows up in many sibling view models, for example CostCenterDetailViewModel, RoleDetailsViewModel, EntityTechnicalDocumentViewModel and EntCatalogueSupplierDetailsViewModel. I am fixing them together, calling AddValidationRules after OnInitialised wherever that call already exists.

I am calling it in each concrete constructor rather than in the base constructor. If the base called it, overrides would run before the derived constructor finishes, which is a common trap. The WCF default constructor stays as it is, so deserialised instances probably still need a separate look. A test should build both kinds of instance and confirm that an invalid property value produces a validation error.